On the connection settings page, a remote host added or edited earlier on the page (for example through the Modbus TCP client settings) disappears once an MC protocol client's settings are accepted. The MC protocol client dialog also does not offer these pending hosts. The MC protocol client should work from the page's own edited host list, as the Modbus TCP client does, so that earlier edits are kept.

Right now ShowMCProtocolClient passes the ladder to the MCProtocolClient constructor, and the constructor fills cmbRemoteHost from ladder.RemoteHostList. When the user presses OK, remoteHostListLocal is cleared and rebuilt by copying every host from ladder.RemoteHostList. That list is the committed program list. Any host that exists so far only in remoteHostListLocal is therefore lost, and the dialog never shows it. I will make the dialog take an IRemoteHostList instead of the ladder. The page will hand it a DeepClone of remoteHostListLocal and, on OK, rebuild the local list from that clone. This matches the comment about the Modbus TCP client settings. Using a copy instead of the live local list means a cancelled dialog leaves nothing behind. The constructor signature and its summary wording have to change, and any other callers of the constructor probably need a look.

The test should set up a ladder with one host and a page list that has a second host added. It then drives the MC dialog to OK with a timer, asserts that the call returns true, and checks that the list still has two hosts, with the second one at 192.168.1.6.